The skill tests let skills that step their caster toward or away from a target, or push the target, pass without any unit ever moving. A hit or a change of hit points counts as success, and the tests aim at the first cell in range that holds a target, even when the cell the unit would move into is taken. So a broken step or push goes unnoticed. For skills whose effect is movement, the tests should aim where the move can actually happen, pass only when a unit's cell changes, and say plainly when nothing moved.

Right now the release check's `done` condition has two branches. When the skill names buff or field classes, it waits for those to be added. Otherwise it accepts either a change in some unit's `HPnow` or a change in some unit's `battleUnitfragBase`. For a skill whose main effect is a step or a push, the hit-point branch makes the check too loose. If the skill deals damage and then fails to move anyone, the test still passes. `Aim` makes this worse. It takes the range from `BattleTools.GetSkillRange` in the order that call returns and picks the first cell whose area holds a target. It never asks whether the cell past the target, or behind or ahead of the caster, is free, so the move is often blocked before it can start.

I'll list the skills whose effect is movement in a static array, next to `Sometimes`. The ids are 10300000, 10300011, 10400007 and 10500011. 10300001 and 10300013 also step, but toward a target standing next to them, and that target's cell is never free. For those two the hit is the observable effect, so they stay on the ordinary check. I'll note that in the array's summary so nobody adds them later. For the listed ids, `done` becomes only "some unit's cell changed". When it fails, the message says "moves no unit" rather than "neither hits nor moves a unit".

Aiming needs a notion of room. From the caster's cell I take the sign of the step toward a candidate cell in each axis. I count three things: whether the cell just past the candidate is free, whether the cell just behind the caster is free, and whether the cell just ahead of the caster is free. The last one counts double, and only when the candidate isn't directly adjacent, because when it is adjacent that cell is the candidate itself. Out-of-field cells must count as closed, so the bounds test against `fieldX` and `fieldY` comes before touching `field[x, y]`. For movers I'll sort the range by descending room, so `find` prefers the roomiest cell that already holds a target.

Sorting alone isn't enough when every occupied cell is cramped. So I'll also take the first free cell in the sorted range. If no target cell is found, or that free cell has more room than the found one, I'll move `Enemies[0]` onto it with `BattleSceneManager.RepelEvent` and wait some frames for it to settle. That's the same mechanism the existing fallback loop already uses to place units. Only after this does that loop run. If the enemy is now in place, `find` should pick it up.

An easier route would be to keep the combined condition and just reorder cells. It would still let a damaging mover pass on its damage alone, so the condition has to change too. A different weighting might also work. I chose to weigh the caster-side cell double because a step needs that exact cell, while the push and retreat cells each cover only one kind of mover. The room score is a heuristic and doesn't model each skill's real displacement. It only has to make some move possible.

The tests should then pin down that each listed mover changes some unit's `battleUnitfragBase` within the wait. They should also confirm that 10300001 and 10300013 still pass on their hit, and that skills with named buffs are untouched because their branch comes first. The repositioning step probably affects only movers, since the whole new block is guarded by the membership check, and the ordering is a no-op for other skills.